When a user has an avatar, the profile picture is built from UrlUserImage. Its default avatar address is a fixed string. It does not follow StoreServiceAddress, so pointing the app at another server still loads avatars from the old host. The default avatar location should follow the configured service address.

At present UrlUserImage falls back to a hard-coded string when no setting is stored. Its neighbours BrarolioLicenseAPI and StoreServiceAddress are also literals, but StoreServiceAddress is the one a deployment would override. The avatar URL never picks up that override. This starts to matter now because the main and update-user view models are about to build ImageUser from AppSettings.UrlUserImage plus the user's Avatar. If the default is deriving from StoreServiceAddress, each avatar comes from the same server as the API. The chosen derivation swaps "/api/" for "/Images/Avatar/".

A stored UrlUserImage value still wins, so explicit configuration keeps working. String.Replace changes every "/api/" it finds. If StoreServiceAddress has no "/api/" segment, the fallback is simply the service address unchanged, which yields a wrong avatar path, so that case deserves a look. A test should set StoreServiceAddress to a custom value and check that UrlUserImage ends with "/Images/Avatar/" on that host. It should also check that an explicit UrlUserImage setting overrides the derived value.